In the level-complete handler, the saved progress is read, bumped and written back through a local variable named only `x`. This makes the unlock rule hard to follow next to its comment. The variable should carry a descriptive name, and behaviour must stay exactly the same.

On a level finish, the handler reads the "count" key from PlayerPrefs into a local called `x`. It increments `x` only when `MainMenu.LevelSelected` is strictly greater than it, then writes it back and shows an ad. The comment above already explains the rule in terms of "the saved count": with count 3, finishing level 4 or 6 saves 4, and finishing level 2 leaves 3. The code, though, speaks of an anonymous `x`, so a reader has to map one onto the other.

I plan to rename the local to `count` so it matches both the PlayerPrefs key and the comment. I am not going to restructure the logic or swap the increment for an assignment of the level number. That would change behaviour: finishing level 6 from count 3 would save 6 instead of 4. The strict greater-than, the debug print strings, the key name and the ad call all stay as they are. The name is local to this block, so nothing outside it needs to change. A test, if one exists, should still confirm the three cases from the comment.